When the user's spread text is blank, sharing falls back to a server fetch through GetSpreads. If that fetch fails or returns a non-success code, sharing throws and lands in an error handler. Sharing should go ahead anyway, with no spread text.

GetSpreads returns null when the response is null or the code is not success. Its own comment says callers read SpreadText from the result and throw, and the exception ends up in their catch. So a blank SpreadText combined with a failed lookup for DefId turns a share into an error, even though the spread text is only supplementary. I will use a null-conditional read, spreads?.SpreadText, so spreadtext becomes null and the flow continues. I prefer that to wrapping each call in its own check or making GetSpreads return an empty object, because other code probably relies on null meaning failure. I will also update the comment on the null return.

The same pattern appears in the sibling view models that call GetSpreads, so those need the same fix. Whatever builds the share payload still needs a check that it tolerates a null spreadtext. A test should stub GetSpreads to return null with SpreadText blank and assert that sharing proceeds without raising an error.